If the flag persistence system loads its saved state before a flag object's own startup has run, a flag that was saved while held in the player's hand is not restored properly. Restoring it can fail, and even when it looks held, the player cannot drop it back at its spawn point. Loading order must not matter: a flag saved in hand should come back in hand and behave normally afterwards.

When the persistence applies a saved node with attachedToPlayer set, FlagPickupHandler turns off collision, sets holdingFlag and disables trigger. It does this on the assumption that Start has already cached trigger, inputStack, context and lockOnSpawnParent. If the persistence object is created earlier and loads first, those fields are still unset. So trigger is probably null at that point, and the flag cannot later be dropped. The fix I want is to run Start on demand from the load path when inputStack is still null, which means Start hasn't run. I prefer that to forcing a script execution order, because it keeps working however the scene is built. The catch is that Start will then run a second time through Unity. By then the flag is already parented to the player attach point, and Start would overwrite lockOnSpawnParent with the hand. So I'll assign lockOnSpawnParent only when it is null. The rest of Start probably doesn't mind running twice, but that still needs a look. The test creates a persistence object early, spawns the flag and removes the default persistence. It should assert the flag root sits under playerAttachPoint and the rig reports it is carrying an item. After pressing LeftShift, the root should return to "Flag Spawn Point" and the rig should no longer be carrying anything.